Callers of the query-suggestion target enum in Builds.Common (the configuration service's suggestion lookup, for example) ask for targets it does not define, such as BuildCondition, ServerAgentAddons, ManualAgentAddons and Trigger. They also use other names, like StageSkip or Report, for targets that already exist. The enum should cover all of these so callers build, and every existing numeric value must stay the same.

The enum, probably QuerySuggestionFor judging by its callers, currently ends at ConfigurationDefaultRepositoryBranch. The suggestion code now compares against QuerySuggestionFor.BuildCondition and switches on ServerAgentAddons and ManualAgentAddons, and none of these exist. The doc comment already states the rule: newer targets are appended and existing values keep their place. The integers are probably stored or sent to clients, so inserting members part-way through would quietly renumber them. I add the new targets after the last member, in one block.

Some callers use different names for targets that already exist: StageSkip, StagePromote, Report and TriggerCondition. Renaming SkipConditions, PromoteConditions, Reports and Triggers would break the code that uses those names today. So I add aliases whose values equal the originals. An aliased value has no single name, though, so ToString on it is ambiguous. Any switch that gives both a name and its alias as case labels will not compile because of the duplicate case, and the callers still need a look for that. A test should pin the numeric values of the existing members, check that each alias equals its original, and check that the new members come directly after ConfigurationDefaultRepositoryBranch.